The car controller scripts name the car's own rotation state as if it were about a "card". The remaining-yaw field is mCardRotateAngles, the turn-rate field is mCardRotateSpeed, and the per-frame step is iCardRotateSpeed. This looks like a typo. It makes the yaw-turning logic harder to read and to search for, and it invites confusion with anything card-related. I'd like these names to say "Car" in FourDoorCarController and in its sibling controllers, so the whole family stays consistent. The public messages that set the rotation and the way the car actually turns must not change.

In FourDoorCarController, mCardRotateAngles holds the yaw still left to turn, in degrees, signed by direction. Update drains it toward zero. Each frame it computes a step from mCardRotateSpeed times Time.deltaTime, takes the sign from the remaining angle, and clamps the final step so it never overshoots. It then rotates mCar about Y and snaps any leftover below 0.001 to zero. Three handlers write these fields. One sets the remaining angle from a parsed integer. One sets the speed. One computes (angle - center) % 360 from the truncated local yaw. Nothing about this behaviour is wrong. The only problem is the name: "Card" is a typo for "Car", and it makes the yaw code read as if it belonged to something else.

I'm going to do a pure rename. mCardRotateAngles becomes mCarRotateAngles, mCardRotateSpeed becomes mCarRotateSpeed, and the local iCardRotateSpeed becomes iCarRotateSpeed. I could also tidy the duplicated clamp logic or pull it into a shared helper, since the sibling controllers clearly repeat it. Doing that in the same step would mix a behaviour-sensitive refactor into what should be a zero-risk change, so I'll leave it. The field types stay float and int, and the initial values of 0 and 10 stay as they are.

The fields are private, so the rename stays inside this class. I still need to catch every reference, in the Update block and in all three handlers, or the file won't compile. Because they are private, Unity serialization shouldn't be affected. That only holds if nothing marks them serialized, and the declarations carry no such attribute. Public method names and the parameter strings that get parsed don't change, so whatever sends these messages keeps working.

The same typo appears in TwoDoorCarController, ZtCarBehaviourScript and CarDoorController. I'll rename it there too, so a search for mCarRotateAngles finds every controller. The comments in those files that mention the field by name need to follow the rename. Other scripts might reach these fields by reflection or by string, and that still needs a check, although private members make it unlikely.

The rename should have no observable effect, so a test should pin down behaviour rather than names. Setting a remaining angle should rotate the car by exactly that much over enough frames, with no overshoot on the last frame. A negative angle should turn the other way. A speed of zero should leave a pending turn frozen. The target-based handler should still produce (angle - center) % 360 from the truncated yaw, including the sign that % keeps. A clean compile across all four controllers is the main thing to confirm.